The device model will not build in its current state. Several parameter definitions attach dependency rules, such as locking-state, offline-unit, diagnosis and menu-list dependencies, whose rule types are probably not available in this build. The unit parameters for corrected volume, temperature, mass and conductivity, and the fifth diagnostic list item, are among them. I want the model to compile and load with those rule attachments switched off. The attribute declarations must stay in the source, intact, so they can be turned back on once the rule implementations exist. Everything else about these parameters should stay the same.

Each parameter here is described by an array of attributes. In order, these are the default value, the enumerated list, the EDDEnumValidationRule constraint, a DependencyAttribute, a RefreshParametersAttribute, a second DependencyAttribute, the dataset affinity, the label, the help text and the user-level validity. The DependencyAttribute entries name rule types by typeof. Examples are SU_CorrVolume_1_GlobalDep, SU_Temperature_1_OfflineUnitDep, SU_Mass_1_GlobalDep, SU_Conductivity_1_OfflineUnitDep and SPV_DiagListItem5Union_1_DiagnosisDep. Each carries a list of parameter names the rule watches, such as STD_LockingState_1 or the local and dependent value parameters. If those rule classes are absent, every typeof reference to them is a compile error, and that probably blocks the whole model.

I don't want to delete the declarations. They hold useful wiring, like which parameters react to an offline unit change and which depend on the locking state. Rebuilding those lists later from memory would be error-prone. Writing empty stub rule classes would compile, but it would pretend the dependencies exist and hide the gap at runtime. Instead I'll wrap each of these dependency entries in a conditional compilation block keyed on a symbol that is not defined today. The declarations stay verbatim and are inactive by default. Defining the symbol later restores them once the rules are implemented. The same guard goes on the matching attributes in the other model files, so one symbol controls all of them. This includes the menu-list dependencies, the Modbus scan-list and mapped-slot locking dependencies, and the frequency failsafe and reset-level dependencies.

The mechanical edge case is the comma-separated attribute array. Each guarded entry already ends with its own trailing comma, and the next attribute starts on its own line. So dropping the block leaves a valid initializer, and the preprocessor directives have to sit on their own lines. For the unit parameters there are two separate dependency entries. One sits before the RefreshParametersAttribute and one after it, so each needs its own block and the refresh attribute stays unconditionally between them. The dataset affinity, label, help and user-level attributes must remain outside the guard.

Behaviour does change while the symbol is undefined, and I should be honest about that. Unit parameters will probably no longer react to STD_LockingState_1, so the locking state may stop restricting them. Offline unit changes no longer trigger the offline-unit dependency, so dependents like PFS_PulseValue_1 or MID_MediumTemperature_1 will probably not be converted offline. Online, the RefreshParametersAttribute still asks for those parameters to be re-read after 5000, so some of that is covered. The fifth diagnostic item will probably lose its link to its per-category local fields.

The other files don't all follow the same pattern. In one, the guard covers an enumerated-list attribute and a u32 constraint with visual indications, not a DependencyAttribute. Those probably reference types that are also unavailable, and I need to check each one rather than assume it is a dependency rule. I also need to search the rest of the project for remaining references to the *_GlobalDep, *_OfflineUnitDep and *_DiagnosisDep types, including any registrations outside attribute arrays.

For testing, the first check is that the model builds with the symbol undefined. A reflection-based test should confirm that these parameters still expose their label, help, default, enumerated list, constraint, refresh and dataset attributes, and no DependencyAttribute. A second configuration with the symbol defined will only build once the rules exist. At that point it should show the dependency attributes back with the same watched-parameter lists.